The torus face that SeamBuilder creates has two seam circles, the meridian and the equator, but each one closes on its own separate vertex, so the circles never meet. On a torus the two seams cross at a point. The face should have a single vertex where both seams begin and end, so the body's topology matches the surface.

Right now the meridian circle lies in the plane with normal Ydir. It is centred at center + Xdir*r, and its radius vector is N*R, so its closing vertex sits at the top of the tube. The equator circle gets a second vertex, vB, at center + smallRadius. The two points are different, so the edges share nothing, and the seam loops on the face describe two unrelated closed curves instead of a crossing. I want both seams to start at the same point, and the inner equator does pass through the innermost point of the meridian. So I'll point the meridian's radius along -Xdir, which makes it start at center + Xdir*(r - R).

I'll reuse vGreat as the start and end vertex of eSmall rather than placing a new vertex that only happens to coincide. Sharing the object guarantees the join. This only works if smallRadius really runs from center to that inner point, probably Xdir*(r - R), and I still need to check that.

A test should build the torus and validate the body. It should check that both edges start and end on one vertex, and that this vertex lies on both circles.